When a new module preset is created, its account id has to follow the reworked user types. The switch still checks the old Standard and OemOem values, so default users and OEM users may not get the brand or OEM account id they should.

Right now, after the factory builds the preset on the thread pool with the default name and null authorisation, a switch on CurrentUserSecuityPrincipal.UserType sets Authorisation.AccountId. Standard gets CurrentBrandPrincipal.CurrentBrand.Id, and Oem and OemOem get OemInfo.Id. Anything else keeps the factory's value. The AuthorisedUserType set is being reworked: what was Standard is now DefaultUser, and OemOem is going away. Other code, such as the new OEM bootstrap view model, already checks only AuthorisedUserType.Oem.

I'll map DefaultUser to the brand id and Oem alone to the OEM id, and update the comment to match. I'm not adding a default case that throws, because unlisted types are meant to keep the factory's AccountId. Any other references to Standard or OemOem across the solution probably still need a look so it compiles. A test should pin DefaultUser to the current brand id and Oem to OemInfo.Id, and check that another user type leaves AccountId as the factory set it.